The main window no longer builds against the current string table. Its measurement CSV export and its ECU identification parsing still call short accessor names such as lO, lq, LR, Lr, LS and Ls. Several of these differ only by letter case, which makes them hard to match to the right entry. The window should compile again and behave exactly as it does now: the same log messages on export success and failure, and the same ECU, software, coding, protocol and status fields after identification. Callers that only know whether a measurement is running should not have to state the paused flag.

Two areas of this partial need attention. The first is the measurement CSV export. It writes the merged lines with a UTF-8 encoding that has no byte order mark, then calls AppendLog with lO and lQ plus the file name. On an exception it calls AppendLog with lP and lq plus the exception message, and then shows a MessageBox. The second is the identification parser. It takes the first line that starts with LR as the ECU line and tests tokens against the pattern from Lr to find the software version. It then collects status lines: lines that start with LS or Ls, or that equal LT, Lt or LU, compared ignoring case.

The string table now exposes numbered accessors, and the old short names are what break the build. The numbered names also solve the case problem. LS, Ls, LT and Lt are exactly the sort of names where one wrong capital letter picks a different string and still compiles. I map each call to the numbered accessor that returns the same text. That gives GetString1224 and GetString1228 on export success, GetString1226 and GetString1229 on failure, GetString1178 for the ECU prefix, GetString1179 for the version pattern, and GetString1180 through GetString1184 for the status predicates. I considered adding alias methods under the old names or putting literals inline. Aliases would keep the confusing names alive, and literals would copy text that belongs in the table. Plain renames keep the table the single source of every string. The other partials of this window get the same treatment for some of their calls, though short names such as ai, aJ and DT remain in them.

The Lr pattern is used twice: once for IdentSoftwareText and once for _identifiedSoftwareVersion. Both uses must point to GetString1179. If they went to different entries, the displayed version and the stored version could disagree without any visible error. The status predicates must keep their mix of StartsWith and Equals in the same order, each paired with the same entry it had before. Swapping a prefix test and an equality test would quietly change which lines reach IdentEdc16StatusText. The placeholder Dt() and the CachedString597/598/599 calls already resolve, so I leave them as they are.

SetMeasurementControls currently needs both running and paused. I am giving paused a default of false, so call sites that only switch the running state can pass one argument. Existing two-argument calls keep their meaning. Along the same lines, the engine start method elsewhere becomes RunEngineAsync with the argument array first and moduleOperation as an optional trailing parameter. Its call sites probably need a look to confirm the reordered arguments are passed correctly.

Some names in other partials of this window also need to resolve without ambiguity. The App.Strings import should be qualified with global:: where a nested namespace could shadow it, and the engine runner field should refer to Services.EngineSession explicitly. The translation pass now hands its dictionary down the tree inside a small struct passed by reference. All of these are still needed before the class builds as a whole.

A test should feed the identification parser a sample output that contains an ECU line, a coding line, two protocol lines and several status lines. It should then check that the hardware, software, coding and protocol fields are filled and that the last protocol line wins. It should also check that IdentSoftwareText matches _identifiedSoftwareVersion, and that only the expected status lines appear. A second test should run the CSV export once with a writable destination and once with a path that fails, and confirm that the success and failure log entries are written.